The column-sort test in SectionWindowTests simulates a header click on lvHistory with a long reflection call, and it repeats that call twice. The new dialog tests also need to click controls a user can reach but a test cannot, such as colour boxes and reset buttons. The tests should share one short, readable way to do this, so each test does not carry its own copy of the reflection code.

Right now the sort test reaches lvHistory's protected OnColumnClick through GetType.GetMethod with NonPublic and Instance binding flags, then invokes it with a new ColumnClickEventArgs for column 2. It does this once for ascending order and once for descending. ListView offers no public way to raise a column click, so some reflection is needed. The dialog tests I am writing need the same thing to fire OnClick on pbcOil and cmdColorReset inside fOptions. Copying that call into every test would be noisy and easy to get wrong.

I am putting a Press helper in the shared test module. It takes a control, an optional handler name that defaults to "OnClick", and optional event args that fall back to EventArgs.Empty. In this test I replace both reflection calls with Press(Section.lvHistory, "OnColumnClick", New ColumnClickEventArgs(2)). The assertions stay as they are: sums of 50, 300, 1200 with "▲" on column 2 and column 1 still reading "Дата", then reversed with "▼". This keeps the test checking sort behaviour, not plumbing.